In ShardManager.CollectedShard, the local variables have names that say nothing about their job: a flag called stopchecking and a counter called hi. This makes the round-end logic hard to follow. Give them names that describe what they track, and leave the behaviour exactly as it is.

Right now CollectedShard finds every object tagged "Shard" and stores them in LastShards. For each shard whose Shard.Collected is false, it sets stopchecking to true and increments hi. Then it writes hi to the ShardCounter's NumberDisplay and sets Coll to shards.Length minus hi. When nothing is left uncollected and ForceRoundEndWhenCollected is true, it calls ChallengeManager.Success with MasterTime <= ExcelTime. The name "stopchecking" is misleading because the loop never stops early; the flag only records whether any shard is still uncollected. "hi" is really the count of shards left.

I'll rename them to anyleft and leftcount. I won't break out of the loop when the flag is set, because the count needs every shard. The change is a pure rename with no change to logic, so the existing behaviour is the thing to check. A test should confirm that the counter shows the remaining shards, that Coll equals the number collected, and that Success fires only when zero shards are left.